The method that loads a user's cloud-disk resource list is spelled "GetResoucreList" throughout the MyCloudDisk controls and their view models. The misspelling makes the code harder to search, read and autocomplete. New callers have to copy the typo to compile, so it keeps spreading. The method should be spelled correctly everywhere it is declared, called or named in comments. Its parameters, defaults and paging behaviour should stay exactly as they are.

In this control, the refresh helpers ReResourceListTwo and ReResourceList call MyCloudDiskResourceVm.GetResoucreList(false, pageindex, 1), where pageindex is CurPageIndex * 10. The type and operation-type handlers set ResourceType or OperationType, reset CurPageIndex to 1 and call it with (false, 10, 0). Another path calls it with (true, 10, 0). Two view models declare methods with the same misspelled name. One is public and parameterless. One is private and parameterless, and it delegates to the public overload taking (bool add = false, int numPage = 10, int curIndex = 0). Another is the public three-argument overload itself. Their code-behind files and doc comments spell it the same way.

This is a pure rename, so I am not adding a correctly spelled alias that forwards to the old name. An alias would leave two entry points and keep the typo alive. The public declarations, every call site in this file and the sibling code-behinds, and the comments that name the method all need the new spelling. The private parameterless overload sits beside the public one that has all-default parameters. After the rename, the bare call in that class still has to resolve to the parameterless method, as it does today, and the explicit (false, 10, 0) call still has to reach the three-argument one. The argument values must not change, for example curIndex 0 still meaning "use CurPageIndex". Any other project or XAML binding that refers to the old name by string still needs a search. A build is the main check. A quick run that switches resource type and pages forward should show the same list loading as before.